When a fix profile's icon is refreshed, the existing icon file is deleted before the replacement is downloaded. If the download from the icon URL, or the Steam header fallback, fails or times out, the profile has no icon at all, and the stored icon path can point to a file that does not exist. The old icon should stay on disk and in use until a new one has fully downloaded, and only then be replaced. The profile's icon path should always point to the file actually on disk. The loading indicator should clear as soon as the background download finishes.

Right now the icon helper deletes the existing icon before it starts the download whenever `doesIconExistInProfileFolder(fixProfile)` is true. It then awaits `DownloadFileTaskAsync` straight into `downloadPathIcon`. `getDefaultSteamIcon` has the same shape: it calls `deleteIcon(oldIconPath)` first, then runs a `TimedWebClient` with a 3s timeout against the Steam header URL. Any exception, a timeout, or a bad response therefore leaves the profile without its previous icon. The fallback call also passes `downloadPathIcon` as the "old" path. That is the target of the download that just happened, not necessarily the icon the profile currently points to.

I want delete-after-success in both places. Each download goes to `downloadPathIcon + ".download"`. Only when the download returns do I remove the old icon and call `File.Move` with overwrite onto the final name, then set `fixProfile.IconPath`. Overwrite matters because the old icon may live at the same path as the new one, and `deleteIcon` may not have removed it. I considered downloading to memory and writing the bytes out. Keeping the existing WebClient file-download calls and adding a temp name changes less. In `getDefaultSteamIcon` I also set `fixProfile.IconPath`, so the profile ends up pointing at the Steam icon when that fallback works.

The fallback call should receive `fixProfile.IconPath`, which is the icon really in use, so the file deleted after a successful Steam download is the right one. I also call `showLoadingScreen(false)` right after the async download completes, so the indicator clears on the success path. Whether the catch branch also clears it still needs a look. A failed download may leave a `.download` file behind. The next attempt probably just overwrites it, but that is worth checking.

A test should make the download throw and assert two things: the previous icon file still exists, and `IconPath` is unchanged. On success it should assert that `IconPath` equals the new path, that the file exists, and that no `.download` file remains. It should also cover the Steam fallback when the old and new paths are identical.